A hero can be healed past its max HP in co-op, up to twice the max. A later heal that is capped at the max, whether the hero's own heal or the one that follows the host's HP, must not pull that HP back down or report a bogus gain. We need a test that guards this.

MonsterModel has two heal paths. DoRecovery is the hero's own capped heal. ForceRecovery follows the host's HP and also touches OriginalHP. Both return the amount gained as a ulong and cap at MaxHP. The risky case is a hero already above MaxHP. The headroom MaxHP minus HP is negative there, and with unsigned fields that could wrap to a huge value. A naive clamp could also cut HP back to MaxHP. Either result would wipe out the co-op overheal or add HP out of nowhere. I still need to check that both methods actually treat this case as "nothing to add". Then the test protects that behaviour rather than chasing a bug.

Here is the test I want. Build a bare hero with MaxHP 1000 and HP and OriginalHP both at 1500. DoRecovery(100) should return 0 and leave HP at 1500. ForceRecovery(300) should also return 0, with OriginalHP and HP still 1500. At the end, destroy the GameObject so the scene stays clean for the other engine tests. I use direct field setup rather than a full battle screen because the cap arithmetic is all that matters here.